The test suite checks that a held item dropped onto the farthest enemy stuns it. Nothing checks the soap item, which should kill the enemy it lands on. A regression there would go unnoticed. I want a test that starts a game with turrets off and waits until a soap item is available. It should pick the soap up and drop it on an enemy, then confirm that the enemy's death sound plays and that the enemy is no longer registered as active. Writing this test should not mean copying the drop input sequence again.

The existing stun test builds its drop by hand. It moves the mouse to the farthest enemy's screen position, waits 0.1, releases with "up", waits 0.5, and then checks the host output for the collision sound. A soap test needs exactly the same drop gesture, so copying that script string would give two places to keep in sync. I'll pull it into a small helper on the Play class, next to Mouse, that takes the host and the enemy and returns the run output. The stun test then calls the helper, and its behaviour stays the same.

For the new test I start a game with turrets disabled, so nothing else kills the enemy and muddies the result. A soap item probably only becomes pickable once its "Soap" child is active. So I wait with Play.Until until some SoapItem has that child active, and then grab the first SoapItem that has it active. Picking it up mirrors the existing pattern: move the mouse to it, press "down", wait 0.2. I target the enemy farthest from the origin, as the stun test does, probably so the drop is clearly away from where the item started.

The test should pin down two things. First, the drop output contains "Sound: EnemyDied". Second, that enemy is gone from EnemyRegistry.ActiveEnemies, since the sound alone doesn't prove the enemy was removed. I assume the kill takes effect within the 0.5 wait that follows the release. If removal is deferred longer than that, the timing still needs a look.